A search made only of filters, such as "ext:py" or "dir:lib/ age:2h" with no text term, returns nothing today. It should list every file the filters match, one row per file with no hit. File and folder filters should also accept a trailing "/" to match a whole name, with or without its extension.

Today the search collects a span match per text query, and when there are none it returns early, so a query of only filters like "ext:py" yields no rows at all. The fix is to treat a filter-only query as a listing: if there are no text matches but at least one positive filter, I use the first positive filter as the match source. I pass a filesOnly flag into setCurrentContext so hits come out as bare file rows rather than line hits. Pure negative queries such as "-ext:py" still return nothing, since there is nothing to enumerate.

For "file:Program/" and "dir:lib/" to work, the index has to store folders with a trailing "/" and forward slashes. It also has to index file_name whole, plus once without its extension when the name has one, each ending in "/". Existing indexes need rebuilding. Tests should pin the empty-hit row shape, exact-name matching in both cases, the combined dir and age filter, and the empty negative-only result.